The bare `ILogger` name in Aras.Server.Core no longer clearly means the Microsoft.Extensions.Logging logger. Another `ILogger` is probably now visible in the same scope. Logger fields, properties, factory return types and constructor parameters should always bind to the Microsoft.Extensions.Logging type, so the build stays clean and nothing binds to the wrong logger.

Today `InnovatorGlobal.Logger` and the `logger` parameter of `OnApplicationEndRequest` are typed as plain `ILogger`. The same goes for many `_logger` fields, `IErrorHandlingFactory.GetLogger` and the `Startup` and `ExclusiveDbCommandInvoker` constructors. All of these rely on using directives to resolve the name. If a second `ILogger` becomes reachable in `Aras.Server.Core`, each of those declarations is probably ambiguous or binds to the wrong type.

I could add a file-level using alias in every file, or rename the competing type. I'd rather write `Microsoft.Extensions.Logging.ILogger` in full where the non-generic interface is named. That is local and explicit, and it does not disturb whoever owns the other type. Generic `ILogger<T>` parameters have a different arity, so they can probably stay as they are, but that still needs a look. `NullLogger.Instance` still fits the qualified return type. The signatures of internal constructors like `Startup(...)` change in form but not in meaning, and their callers, plus the files not yet touched, still need checking. A test should show two things: the project builds, and `GetLogger` still falls back to `NullLogger.Instance` when `InnovatorGlobal.Logger` is null.